When the client's clock runs even a second behind the server's, a freshly bought item can show one day more than it should. For example, a 5-day item shows "6days left". The days-left count should never go above the item's full use period, whatever the clock skew.

LeftDay currently returns 0 when there is no use info or when expire_datetime is at or before now. Otherwise it rounds expire_datetime minus now up to whole days by adding 86399 and dividing by 86400. Any started day therefore counts. The client's now is whole seconds from the table's entry, so it can sit a second before the server's start_datetime. With a purchase that lasts exactly five days, that extra second tips the ceiling over to six. I will measure from the later of now and start_datetime. A clock that lags the server then adds nothing, while a normal countdown after the start is unchanged. This needs System for Math.Max. I prefer this to rounding down or clamping to a fixed count, because a partly used day still has to show as a day left. I'll also update the doc comment.

The table extras test should push DataManager's private mDBTime back by one before the purchase. It should then still see "5days left" for the 5-gem emoticon unlock, and confirm the gem count drops by five.